Several methods in the main SMCL document form use local variable names that hide or misstate what they hold. A single-letter `o` stands for an Excel clipboard in one place and an error result in another. `obj` holds a saved tree tag. `strSaveDirectory` actually holds a full file path and needs a comment to say so. `lErDocument` is really a control ID, and `fPath` is a message string. Rename these locals so each says what it holds, and do not change behaviour. This makes the form easier to read and safer to change.

The form keeps repeating small idioms whose variable names hide their meaning. In the tree-filling method and in the node synchronisation code, the current `tvDoc.Tag` is copied into a local. The tag is then set to "NoAction" so that `tvDoc_AfterSelect` skips navigation, and the saved value is put back afterwards. That local is declared as `object obj = null;` and assigned on the next line. I want to collapse that into one declaration named `oldTag`. The name then says the value is a backup to restore, and the needless null initialisation goes away.

`o` is the worst case because it means two unrelated things. In `InsertTableFromExcel` and `CopyTableFromExcel` it is an `ExcelClipBoard`. I will call it `excelCB`. In `CheckDocBeforeSave` it is the `ErrDataEventArgs` returned by `docPanel.CheckAndSaveSimpleControls()`. I will call it `er`. In `CheckDocBeforeSave` the renamed variable's `Name` and `Message` build the error text, and its `tCell` is used to hide the error and reactivate the control. In the Excel insert path the renamed variable feeds the `Rows`/`Columns` checks, the confirmation message and `docPanel.InsertExcelRows`. Every use inside each method has to switch to the new name, or the code will not compile.

In the HTML export, `strSaveDirectory` receives `saveFileDialog.FileName`, which is a full file path. The code even carries a comment warning that it is not a folder. Renaming it to `strFileName` makes that comment unnecessary, so I drop the comment. `strDirName` stays as it is, still derived through `Path.GetDirectoryName`. `SaveAsHTML` then receives the renamed variable. In the error-list filler, `lErDocument` holds `SimpleControlID`, so `lControlID` is the honest name. In the template-info dialog, `fPath` is plainly the message text, so it becomes `strMessage`.

I considered whether any of this would be better handled by something structural. For example, a helper that runs an action with "NoAction" set on the tag would remove the duplicated save/restore. That would change control flow, though. It would also be a larger review than a naming cleanup, and nothing here asks for it, so I keep to pure renames. I also leave the existing comments explaining the "NoAction" convention in place, because they still describe the behaviour correctly.

The edge cases concern scope, not logic. Each renamed identifier is a method-local. I need to confirm that none of the new names (`oldTag`, `excelCB`, `er`, `strFileName`, `lControlID`, `strMessage`) clashes with a field, property or other local that is already visible in those methods. A clash could silently shadow a field or break the build. The two `oldTag` locals are in separate methods, so they do not collide. The user-facing strings, including the Russian messages, keep the same text and concatenation order.

There is no behaviour to test beyond what already exists, so the main check is that the project builds. After that, the existing flows should be exercised briefly. Rebuilding and syncing the document tree should not trigger navigation. Pasting Excel data with one row and with several rows should still ask for confirmation only when more than one row is involved. Saving with an invalid control should show the same error and focus that control. HTML export should write to the chosen file. The template info box should show the same text. The error list should still show the control ID column.